The generic per-side value container used for margins, paddings and accumulators has a name that no longer fits how it is used. It also offers three differently named factories, Create, FromEdges and FromSides, that all build it the same way from an edge description and four values. Callers in the margin parser, the box-model builders and the format-result code each pick a different one, which makes call sites hard to compare. I want one clearly named container type and one factory name everywhere, with margin parsing and box-model results unchanged.

Right now MarginParser holds a SideTable<MarginAccumulator>, exposes it through Accumulators, and returns SideTable<Margin> from Parse and CreateDefault. Parse has two exits that build the result. The early return covers an element that is null, has no Attributes, or whose Depth lacks bit 8. It builds from the accumulators when primary is set and otherwise falls back to CreateDefault. The normal return comes after the attribute pass. Both exits call SideTable<Margin>.Create(which, before, after, start, end), passing stackable to Before and After and vertical to Start and End. Elsewhere the same kind of value is built with FromEdges in the content-kind switch and with FromSides in ComputeMargin. Every one of those calls takes an edge description followed by four margins.

So the need is consistency. Three factory names do one job, and a reader can't tell from a call site whether FromEdges and Create place their arguments differently. I want a single name for the type and a single factory that says what the arguments are: an edge range, then the values in before, after, start, end order. I'll rename the type to SideMap and use FromStartEnd as the only factory. I'll keep the existing four-argument constructor so the accumulator and padding-builder setups only change their type name. I'm not adding a second overload or keeping the old names as aliases. Leaving aliases would preserve exactly the ambiguity I'm trying to remove.

The risk is in the merge. Before I fold FromEdges and FromSides into FromStartEnd, I need to check that they really map their four values to the same sides as Create, given the same CellRange. If one of them swapped the axes or resolved against different edges, a plain rename would quietly move stacked margins onto the wrong sides. In the Cell case the call passes box.Edges, while the positioned case passes box.Parent.Edges. That choice of edges has to survive unchanged, and it does, because only the factory name changes.

CreateDefault deserves a careful read. Its locals are called start, start2, end and end2, but by its own comment the first two are the Before/After defaults that follow stackable, and the last two are the Start/End defaults that follow vertical. Passed in that order to FromStartEnd, they still land where they did before. I'll leave the locals alone in this pass so the change stays a pure rename. The early-return condition in Parse, including the bit-8 test on Depth and the primary branch, also stays exactly as it is.

Beyond this file, every declaration and construction of the old type has to move over. That includes the parser setup with four accumulators, the padding builders, the page-margin parse, the box-model builders, and ComputeMargin with its absolute, first, last and default branches. Other files are still to be checked, and the build will catch any reference I miss.

A test should build the container through FromStartEnd with four distinct values for a few different CellRange orientations. It should then confirm that indexing by which.Before, After, Start and End returns the matching value. It should also pin Parse for a null element, for an element whose Depth lacks bit 8 with primary both true and false, and for CreateDefault across all combinations of stackable and vertical. In each case it should check that each side gets a StackedMargin or a zero LengthMargin exactly as before.